The unpack wizard's checks for existing layers and formats no longer line up with the data layer it now reads. Outside, included and excluded layers, and wizard formats, are looked up by fields that are wrong for what is being matched. Include and exclude layers are compared by parameter set rather than by layer name, so a layer that is already there can be reported missing. Each check should match on the layer's or format's own name and should tolerate empty values. The temp-folder containment check should give the same answer whichever slash style a path uses.

In frmUnpack, four existence checks scan lists on dbData. The outside-layer check compares OutsideLayerName with the package name. The include-layer and exclude-layer checks compare ParameterSet. DoesWizFormatExist compares Name and, when it finds a match, writes the package's format spec onto that entity. Each check wraps its lookup in a Try, and any exception is logged and treated as not found. The program's data object now works against the newer layer (rcNewDataLayer.clsInterface), which exposes Entity_List_OutsideLayers, Entity_List_IncludeLayer, Entity_List_ExcludeLayers and Entity_List_WizFormats. The entities in those lists probably name their fields LayerName and FormatName, so the checks have to use those fields.

The include and exclude cases are more than a rename. What arrives in psName is a layer name. Comparing it with ParameterSet answers a different question, so an existing layer probably reads as missing and gets created again. I will switch the three layer checks to LayerName and the format check to FormatName. I will also append & "" to each field before comparing, so a row whose name is empty in the database is compared as an empty string. Otherwise a Nothing value could make the late-bound comparison behave unexpectedly under Option Strict Off. The comparison stays exact with =. I am not making it trimmed or case-insensitive here, because that would change which rows match in a way nobody has asked for. The side effect in DoesWizFormatExist, assigning the spec to the matched format, stays as it is, and the comment about it still applies.

The path helper takes the temp root, drops the first two characters of the entry (the drive), and resolves the rest under the root with Path.GetFullPath. It then accepts the result only if it starts with the root plus a trailing separator. That trailing separator keeps C:\Pkg2 from passing as inside C:\Pkg. Today the base is built with the framework's DirectorySeparatorChar and AltDirectorySeparatorChar constants, but the root is joined with a literal backslash and the rest of the helper assumes Windows-style paths. I want both sides of the comparison in the same form. So I will turn any forward slash in the base into a backslash, trim trailing backslashes, and add exactly one. The resolved path gets the same slash replacement before StartsWith. The value returned is still the unmodified sFull, so callers see what they saw before, and a path that escapes the root still gives an empty string.

Some edge cases need care. A drive root like C:\ trims to C: and then gets its backslash back, so the containment test still works there. An entry whose remainder contains ".." and climbs above the root must still be rejected. An entry written with forward slashes should be accepted when it really lies under the root. The base still ends in a single separator, so a sibling folder that shares the root's name as a prefix still fails.

I should still look at the other frmUnpack code that creates layers or formats after these checks return false. If any of it keys on ParameterSet or the old field names, it will disagree with what the checks now report. The entity classes in the newer layer also need a look, to confirm LayerName and FormatName are the properties that hold the names.

Tests should pin down several things. Each layer kind is found by LayerName even when its parameter set differs from the name. A row with a null name neither throws nor matches a non-empty name. A wizard format is found by FormatName and receives the spec. For the path helper, root C:\T with entry X:\a\b.dwg gives C:\T\a\b.dwg. A sibling root such as C:\Pkg2 is rejected for C:\Pkg, a ".." escape returns an empty string, and a forward-slash entry under the root is accepted.